The task classes still build their default property objects with the old QuaberiaObjectType names such as Directory, and they carry stale aliases and using directives. The type enum now uses value-style names such as UriValue, ListValue, FileValue and StaticValue. Until the tasks are brought in line, they do not build against the current core.

In ListAndCopyFiles the constructor sets DestinationFolder to a QuaberiaObject of type Directory with the default "Destination". The file also keeps explicit aliases for Quaberia.Filesystem.FileOrDirectory and RecycleBin. The QuaberiaObjectType enum has been reshaped into value-oriented members, so Directory is probably gone. Folder-like properties elsewhere, such as ArchiveDirectory, OutputFolder and RootDirectory, now use UriValue. I map DestinationFolder the same way and keep the default text unchanged. The file already imports Quaberia.Filesystem, so I drop the aliases. They are probably left over from a name clash that no longer exists, but I need to confirm nothing else still makes the bare names ambiguous.

The sibling tasks need the same update. ListAndMoveFiles and ListFilesBase move to UriValue and StaticValue, ZipFiles moves to ListValue and FileValue, and the ResultCode names change at the same time. A test should check that a new ListAndCopyFiles has a DestinationFolder of type UriValue with the value "Destination", and that the project compiles.